The Indian steel material converter no longer builds. The model item interface it works against has moved out of the GALVENO.DataModel namespace into CI.DataModel. The MaterialStrength property on IMatSteelIND also no longer has the type that MaterialStrengthConverter accepts. The converter should compile against the relocated interface and keep converting Indian steel exactly as before, including the strength data.

MaterialSteelINDConverter derives from ModelItemConverter, with GALVENO.DataModel.IModelItem as the item type. ConvertInternal takes an IConverterContext over that same type and a nullable item. Callers now produce CI.DataModel.IModelItem, so the generic argument, the context parameter and the obj parameter all have to name the CI type. Otherwise the override no longer matches the base signature. The type test against IMatSteelIND, the null/wrong-type rejection, the logging order and the copied properties such as GammaOVfu and GammaOVfy stay as they are.

The second break is MaterialStrength. source.MaterialStrength no longer matches what MaterialStrengthConverter.Convert expects, which is SyneLin.MprlModel.Material.MaterialStrengthProperty. I could add an overload to the shared converter, but that converter is common to every steel code. The narrowest fix is an explicit cast at the call site, applied the same way in the RUS, AUS, EN, CHN and HKG converters. The catch is that an explicit cast throws InvalidCastException at runtime if the value is some other implementation. A null passes the cast, so I still need to check how Convert handles null. A test should convert a real IMatSteelIND and check that MaterialStrength and the gamma factors survive. A second test should check that null or a non-IND item still throws ArgumentNullException.